The closet screen's tests miss two behaviours. Players need to discard spare avatar items from the long-press detail popup, but not an item they are wearing, because it has no free copies. Today nothing checks that the discard button is disabled for a worn item and enabled for a spare one, or that confirming a discard sends the right request and updates the possession count and list. The existing closet test also loads the closet scene directly rather than reaching it through the controller's closet button, as a player would.

In ShopTests the closet test jumps straight to scene 14 with "load 14" and then checks the possession count "3/20" and the item block totals. That skips the navigation path. I want it to start from "load 4", send ClosetButton to Controller, and assert that the resulting screen begins with "scene 14 " before checking the same labels. That way a broken button or scene transition fails the test instead of going unnoticed.

For dropping items I add a new fact against the loaded closet. Long-pressing a block means sending OnPress true to the panel object, then "wait 1" so the PopUpWindowPanel(Clone) can appear. For panel 0, which I take to be the worn item with zero usable copies, the DropButton's BoxCollider has to be disabled. A collider check is the real gate on tapping, which is why I use it rather than only looking at the label. I destroy that popup before opening the next one so GameObject.Find cannot pick up the stale one.

Panel 2 is spare, so its DropButton must be enabled. Sending OnDropBtn and then OnYesBtn should post exactly one avatar_closet_delete_api request. I pin item_id 503, closet_item_id 9003 and delete_num 2 so that the whole spare count is removed in one request. The count must then read "2/20", and no "Panel/2/" entries may remain, which proves the list refreshes after the delete. These ids depend on the fixture data behind scene 14, so I still need to confirm they match that data. No production code should need changing if these behaviours already work.